When a user opens one of the detail dialogs from a button on the tax form, the field tied to that button is not refreshed with its current state. The dialog is then filled from stale values. Before the dialog's data is set, and again once the user confirms, the button's field should reflect its up-to-date value.

In the first handler, the code computes totals into the dialog depending on the case, including sums from `masterDoc.GetField("158")`. It then calls `d.SetData()` to fill the dialog from Document, Doks and Dochod. The field behind the clicked button is never refreshed at that point, so its value can lag behind what the other fields hold. The second handler shows `dPitO`. On OK it pushes `DarOrganizacje` and similar values into fields such as "11" when the button's `Tag` is "11", "13" or "15". It also does not refresh the button's own field first.

The simplest consistent fix is to look up the field by the button's `Name` and call `UpdateField()`. The first handler gets the button by casting `sender`. The second uses the existing `thisButton`. In the first handler this goes right before `SetData`. In the second it goes at the start of the OK branch. This avoids changing the dialogs themselves. I'm assuming that each such button's `Name` matches a field key. If a button's name has no field, `GetField` probably fails, so that still needs a look.